When the FTP server cannot be reached or the login fails, the folder check still reports that the path exists. The check should answer "missing" only when the server actually says the folder is unavailable, and surface every other failure to the caller so that a broken connection is not taken for success.

Right now CheckPath catches WebException, casts ex.Response to FtpWebResponse and returns false only on ActionNotTakenFileUnavailable (550). Any other FTP status falls through and returns true. When there is no connection at all, the response is probably null, so reading StatusCode likely throws a NullReferenceException instead of a useful error. Either way the caller never learns the real cause. I'll keep the 550 case returning false, add a null check on the response, and rethrow in every other case with a bare throw so the original WebException and its stack reach the caller. I won't map errors to false, because then an unreachable server would look exactly like a missing folder.

Callers of CheckPath now have to be ready for a WebException. I still need to look at how they handle it. The settings test should pin down two things. CheckPath must return true against the working test server. After Settings.Port is set to 1, the same call must throw WebException rather than return a result.